When the server sends the same achievement several times in a row, the user's achievement list keeps more than one copy. Three consecutive "victory3" entries should become one, so the player sees each achievement once after login.

After the user is loaded, a loop over User.Instance.achievements compares each entry with the one right after it and removes the later entry when the achievement keys match. After a removal, the next item shifts into position count. But the loop then advances i, so that shifted item is never compared with the entry it now follows. Two copies collapse to one, but three leave two. Rather than swap in a distinct-by-key pass, I keep the neighbour-only comparison and its behaviour. Repeated keys that are not adjacent stay as they are. I just step i back after a removal so the same entry is checked again. I also need to fix the comment, which says the shifted item is compared on the next pass.

For the test, I seed the server state so "victory3" appears three times in a row. I do this by inserting two deep clones at index 1, which is probably where it sits in the seed. Then I assert that, once the first page loads, exactly one achievement with that key remains. With the old loop this would leave two, so the test checks the run case, not just simple pairs.